The settings accessors in the converter window carry a lot of needless ceremony. Many getters copy a control's value into a temporary variable only to return it on the next line. The output folder picker calls ToString on a value that is already a string. The zoom-level query builds a throwaway object before assigning the real value. setCCPath allocates a FolderData it never uses, with a comment apologising for it. None of this changes behaviour, but it makes the file harder to read and review. The wanted outcome is the same behaviour with the noise gone.

The getters for the property panel mostly follow one pattern. getRotateProperty, getTransferOnlyProperty, getDeleteInputProperty, getBasicOffsetProperty, the DICOM shared-flag getters, the TIFF getters, the annotation getters and getCopyOrganStainingProperty each cast a checkbox's IsChecked to bool, store it in a local called value, and return it. The Hamamatsu brightness, contrast and gamma getters do the same after the culture-normalising double.Parse. The local adds a line and a name but carries no meaning, so I want each of these to return the expression directly.

Three methods use the temporary as a branch condition rather than a return value. getTiffCompressionTypeProperty stores the result of getTiffCompressionProperty before testing it. getTiledTiffColorProperty stores the grayscale checkbox state before testing it. getOutputTileSizeProperty puts switchTileSize.SelectedValue.ToString() into sTile and then switches on it. In all three, inlining the expression into the if or switch reads just as clearly and keeps the evaluation order, because each value is read once either way.

Beyond the getters there are three spots with the same kind of noise. The output folder handler calls ToString on FolderBrowserDialog.SelectedPath, which is already a string, so I can compare and pass the property directly. The zoom-level lookup declares query as a new object and overwrites it on the next line with the combined TDH_CONVERT_PARAMETERS flags. Declaring it with that initialiser is equivalent, and it stays typed as object because GetSettings takes it that way. In setCCPath a FolderData is constructed and immediately replaced by the parameter reference. The comment there even admits the new instance is discarded. Assigning folder straight to m_folderdataSelected keeps the exact reference semantics and lets that comment go. Whether FolderData's constructor has side effects is worth a quick look, but it is probably a plain data holder, and the current code throws the instance away anyway.

I am deliberately not touching the casts themselves. (bool)IsChecked throws if a three-state checkbox is ever indeterminate, and switchTileSize.SelectedValue.ToString() throws when nothing is selected. Changing either to a null-coalescing form would alter behaviour, and that belongs in a separate, intentional change rather than a tidy-up. The same goes for the Replace(",", ".") parse. I keep its explanatory comment, since that is the one place where the reasoning isn't obvious. I also leave the getter names, which start with a lowercase get. Other code calls them, and renaming them would spread the change well beyond this file.

Since every edit is local to method bodies and no signature changes, nothing else in the project should need updating. One thing still needs a check: whether setCCPath's callers relied on anything about the discarded FolderData, which seems unlikely.

For verification, the useful pins are behavioural. Toggling each checkbox should return the matching bool from its getter. getTiffCompressionTypeProperty should return 0 whenever compression is off. getTiledTiffColorProperty should return 1 for grayscale. getOutputTileSizeProperty should map "tilesize256x256" as before. A test for setCCPath should assert that m_folderdataSelected is the same reference passed in. Cancelling the folder dialog should leave the output folder unchanged.